Debug output across the client goes through several cryptically named `TO` helpers (`TO.B`, `TO.C`, `TO.E`, `TO.print`). From a call site you can't tell which one to use or what each does, so logging is hard to read, grep and manage consistently. Route all of it through a single clearly named logging entry point, including the training slot controller's selectUnit, startExp, endExp and exp-calculation traces.

In this controller, `selectUnit`, `startExp`, `endExp` and the exp update path all log through `TO.C`. That covers the `new_tempUnit` level and use count, the whole `expMap`, and the essence's `RANK` just before `ADD_EXP`. Other files mix in `TO.B`, `A.TO.B`, `TO.E` and `TO.print`, and nothing tells a reader which variant means what. Since the whole codebase is moving to one `GameLog.Print` call, I'll swap each `TO.C` here for it and keep the message strings exactly as they are. I could keep a per-level distinction, but the call sites don't use the variants in any consistent way, so a single entry point is simpler. I'll keep the arguments as they are too: a plain string, an object like `expMap`, and elsewhere explicit `(object)` casts or a bool.

That means `GameLog.Print` probably needs to accept `object` so the dictionary and non-string arguments still compile. I'll need to check its signature. I'll also need to check whether any `TO.E` call sites relied on error-level output, because those lose that distinction. Every other file calling `TO` has to be migrated together, and I should search for leftover `TO.` callers. Behaviour outside logging shouldn't change, so a test should confirm that exp accumulation and the level label still update the same way.